In the unpair handler, the variable holding the result of the unpair call is named `devicePairingResult`, as if it held a pairing result. This misleads anyone reading or changing the code. Rename it to say it is an unpairing result, and keep behavior exactly the same.

The unpair path awaits `UnpairAsync()` on the device's `Pairing` object and stores the `DeviceUnpairingResult` in a local named `devicePairingResult`. It then compares `Status.ToString()` with "Unpaired" to choose between the success and failure texts, and on failure it writes the status into `errorMessage`. The type is correct. Only the name is wrong. It was probably copied from the pairing handler, and someone reading the code could easily think the pairing result is being checked here. I am renaming it to `deviceUnpairingResult` so it matches its type.

The local is used in three places: the declaration, the status comparison, and the error message interpolation. All three have to change together, or the file won't compile. The comparison string, the Japanese UI texts and the unconditional clearing of the port cell stay as they are. I am leaving the string comparison of the status in place, because this is a rename and not a logic change. A test would only need to confirm the existing behavior: an "Unpaired" status gives the success text and an empty error, and any other status puts "Error: " plus that status in `errorMessage`.